Two gaps in this form. Sending a batch of AT commands means typing them one at a time; users want to pick a text file and have each command in it sent. Also, the SMS phone number, the "Enter sends command" option and the three SSL fields (private key, certificate, CA certificate) are not remembered between starts. They should come back as the user left them.

The constructor already fills the SMS number, the enter-to-send checkbox and the SSL key, cert and CA cert boxes from the user settings, but nothing writes them back. For the batch feature I plan a click handler that opens a file dialog (text files, with an all-files option) and returns if the user cancels. It reads the file line by line, trims each line, skips lines that are empty after trimming, and passes the rest to m_worker.sendATCmd in file order. Going through the worker keeps modem traffic on its usual path instead of touching the port from the UI thread. It needs System.IO in scope and a button wired to it in the designer; both still need a check.

For persistence I add a public OnFormClosing that takes a MyUserSettings and copies back exactly the five values the constructor reads, so they stay symmetric. It does not call Save itself. The owning form probably collects every page's values and saves once, so that caller still has to invoke it. A test should confirm that blank and whitespace-only lines send nothing, that the remaining commands go out trimmed and in order, and that the five values survive a close and restart.